The entity that records a user's sessions and logins does not match its table. Rows without a user fail to load, the timestamp arrives as text, and role actions are modelled as a relationship instead of the text they are stored as. Rows should load faithfully with proper types.

Today the entity declares UserId as a non-nullable int, so any row whose user column is NULL probably throws when materialised. It also types Datetime as a string, which does not fit a date column and rules out date comparison and ordering. RoleActions is a navigation collection of RoleActions entities, which implies a relationship the table likely does not have, since the value is stored as plain text. I want the CLR types to mirror the columns: int? for UserId, DateTime for Datetime, and a string for RoleActions. I prefer this to keeping strings and adding value converters, because correct types fix the mapping at its source. The sibling model fixes, such as bool flags and nullable ids in Databases and the notifications entity, follow the same approach.

Other code will need changes. Callers that parse Datetime, read UserId as an int, or iterate RoleActions must be updated. Any fluent configuration of the RoleActions relationship probably has to go and still needs a look. Tests should check that a row with a NULL user id loads, that the timestamp comes back as the same DateTime, and that the role actions text is kept unchanged.